Property setters across the charting classes notify of changes through different calls. Most use ChangeParentChartNode, and one class uses Changed. Every change to a chart element, such as color, visibility, offset, size or style, should go through one consistent notification path, so that listeners and parent nodes react the same way.

Right now each setter in this class, Color, Visible and Offset, first applies its value through SetColor, m_bVisible or SetOffset. It then calls ChangeParentChartNode(this, this, 0, ""). The size, button and icon classes use the same call, but one fill-like class calls Changed(this, this, 0, "") instead. Two names for what is probably the same event make the notification path hard to reason about and easy to get wrong when new properties are added. I am routing all of them through a single ExecPropertyChanged with the same argument shape. That keeps the call sites mechanical and needs no rethink of the arguments.

ExecPropertyChanged must exist on the shared base and do at least what ChangeParentChartNode and Changed did. That means propagating to the parent node and raising whatever event subscribers rely on. I still need to check the files not yet touched for leftover callers, and decide whether the old methods go or stay as wrappers. A test should set each property and assert that exactly one notification reaches both the parent and any subscriber.